The vehicle only tells listeners about collisions, and only as wrapped collision data. Perception features still to come, such as cone hits and stop-line crossings, need the raw collider from every contact and need to hear when the vehicle enters a trigger volume. Today neither is available.

Right now the vehicle's OnCollisionEnter builds a CollisionData from collision.collider and raises OnVehicleCollision. Nothing handles OnTriggerEnter, so trigger volumes such as stop lines pass unnoticed. Perception code that wants to tell a cone from a stop trigger needs the Collider itself, with its tag, layer and components. I'd rather not reshape CollisionData or reuse OnVehicleCollision for this, because existing subscribers depend on it. So I'll add two separate events that pass the raw Collider. One, OnVehicleRawCollision, fires in the same OnCollisionEnter right after the existing event. The other, OnVehicleTrigger, fires from a new OnTriggerEnter.

The vehicle interface has to declare both events so implementers and consumers stay in step. The perception interface also gains cone, stop-trigger, roof, railway and power-line members. For now those events are declared but never raised, so the compiler warning for them is suppressed. A test should check that a single collision raises both the old event and the raw one, each with the same collider, and that entering a trigger raises only OnVehicleTrigger. Exits aren't covered here.